When an unattended RapInst run fails, for example because the file server cannot be reached, the failure has to be visible afterwards. The process should exit with 1 and leave the error and the failed status in the registry. No resume step should be recorded, so that monitoring tools and operators can tell the install broke and why.

An unattended run is driven entirely by environment variables such as EVTELIO_FILES, EVTELIO_CLIENTID, EVTELIO_CLIENTSECRET and EVTELIO_SERVEROWNER. Nobody watches it, so the exit code and the registry values are the only record of what happened. I want one end-to-end test that fixes that contract for the failure path. I point EVTELIO_FILES at a local port from TestEnv.FreePort that nothing is listening on, so the rap-bin download fails early and predictably. I run with no prior registry state and expect exit code 1.

Then I read the values back through TestEnv.Values. Err should start with "RemoteAppPilot: rap-bin: ". I check the prefix rather than the whole string, because the rest of the message is probably a platform network error text. InstallStatus should be "1". NextStep must be absent, so that a failed step does not look like a place to resume; the registration tests rely on NextStep meaning exactly that. If the installer does not yet write Err or clear NextStep on failure, the installer needs that change too.